The actor controller decides whether a fighter can be controlled, can use an ultimate, is invincible or is dead by comparing the current state id against bare numbers such as 2, 10, 16, 18, 19 and 20. Nobody can tell what these checks mean without looking up each number, and a renumbered or mistyped id would slip through unnoticed. I want every state-id comparison and transition in the actor code to refer to states by name. The set of states each check covers must stay exactly the same, so gameplay does not change.

Right now the actor controller compares `this.fsm.currentState.stateID` against integer literals. `IsCanUlt` excludes 2, 10, 20, 18 and 19. `IsControll` excludes 2, 15, 7, 10, 13, 20, 6, 18, 19 and 16, and it also checks the repel-fly and Y-move flags. `IsInvincible` accepts 16, 30, 6, 19, 18 and 1. `IsDie` checks 20 or HP at or below zero. The Ice, Pause and similar command handlers return early in 18 and 19. The kill path sets HP to zero and then transitions to 20, and the respawn path transitions to 0. None of this says which state a number stands for. The only guide is the comments, and some of those speak in numbers as well.

The fix is to give each id a name through the state-ID enumeration in the FSM namespace and cast it to int at every comparison site, so that `stateID == (int)FSM.StateID.DeadState` reads as what it means. I cast at the call site rather than changing `stateID` or `PerformTransition` to take the enum. Those signatures are shared with the generic `FSMState<Actor>` machinery and with the AI code. Changing them would turn a naming cleanup into an API change. The casts keep the compiled comparisons identical.

The mapping has to be exact. Reading it from the uses, 0 is Idle, 1 is ShowStart, 2 is IdleNoDo, 6 is Roll, 7 is Hurt, 8 is HurtFly, 10 is Down, 13 is Pause, 15 is Ice, 16 is Ult, 18 is ChangeIn, 19 is ChangeOut, 20 is Dead and 30 is AiUseSpecialSkill. The enum values still need a check against the ids each state registers with, because a single off-by-one entry would quietly change who is invincible or controllable. In `IsControll`, 20 appears twice. I keep the same set of states, so Dead also appears twice by name. The repeat is redundant but has no effect on the result, and tidying it belongs to a separate change. The comments that still cite "18 and 19" or "state 20" should probably be brought in line with the names at some point, but the behaviour they describe does not change.

The same literals appear elsewhere, and those places have to move together for the cleanup to be worth doing. The hero's `IsChangeOut`, `IsFever`, `IsFeverRelease` and `IsIdle` use hex and decimal literals. Ultimate eligibility in the FSM uses 16, 18, 19, 13 and 2. The AI state sets up transitions to 22 through 32, the AI table runner waits for id 0, and one state transitions to 5 with a target position. Each of these takes the matching name. From the AI namespace that means `ActorPackage.FSM.StateID`. Existing constants such as `Hurt_FlyState` and `DieState` can stay as they are for now.

Some edge cases have to survive the change. `IsDie` must still return false while `fsm` is null, because that null check guards the dereference. The kill path must still set HP before the transition, so `IsDie` is already true when the dead state is entered. The respawn path must still land in Idle after restoring HP and layers.

A test should pin down the predicate tables. For each state id, it should assert the results of `IsCanUlt`, `IsControll`, `IsInvincible` and `IsDie`, and for the hero `IsChangeOut`, and compare them with the current literal-based results. It should also assert that each AI transition's target resolves to the registered state of the same name. That turns any mismatch between the enum and the registrations into a failing check rather than a gameplay bug.